The item fields on PersistentCubeData are named opaquely (atkt for the item descriptor, atku for the item type), so every call site that reads them is hard to follow. Give them descriptive names across the codebase so code such as weapon reordering reads plainly, with no change in behaviour.

In WeaponReorderController, both handlers fetch the cube's PersistentCubeData through preferencesItemUpdateNotifier.lmk() and then read cubeData.atkt to get the ItemDescriptor. Only an activable descriptor takes part in slot ordering. The logic is fine, but the field name says nothing about its meaning. The same opaque names show up in the sprite catalog, the speed view, and the cube type registry, which fills atkt and atku in from Descriptor() and ItemType(). I could leave a readable alias property next to the old field. A plain rename is cleaner, though, because it leaves one name per field and not two.

Because this is a rename and not a logic change, every reader and writer has to move together, or the build breaks. Here that means the two reads become cubeData.itemDescriptor, and the null and isActivable checks stay exactly as they are. Other references to atkt or atku probably exist elsewhere and still need a project-wide search. lmk() keeps its name, since it is outside this task. Compiling the project is the main check. A test should confirm that weapon ordering still includes only activable items and skips cubes with a null descriptor.